The device module tests point EVDERIA_APPDATA at a fresh temp folder and never change it back. Later tests in the same run then read and write config in the wrong place. After these tests finish, the variable should hold its earlier shared value again.

Right now the DeviceModuleTests constructor sets EVDERIA_APPDATA to a new temp subdirectory for each test instance, and nothing resets it. The class doesn't implement IDisposable, so the last temp path stays in the process environment. ValvoTor keeps whichever config path it read first, so the other test classes should all keep using the shared folder. Once this class has overwritten the variable, anything that reads EVDERIA_APPDATA afterwards gets a stray temp directory instead of that shared folder.

The fix is to save the variable's value in a field before the constructor changes it, make the class IDisposable, and set the saved value back in Dispose. xUnit makes a new instance for each test and disposes it afterwards, so every test restores the state it found. If the variable was never set, the saved value is null, and setting it back to null removes it, which also restores the earlier state. A good test would run a test from this class and then check that EVDERIA_APPDATA equals the value it had before.